The asset bundle manifest is sometimes not ready when the server's first answers arrive. Log-in and general info can ask for a bundle's hash before the manifest has finished loading, and then the lookup fails. The manifest should be available as soon as Initialize starts running.

Right now Initialize loads the manifest bundle with LoadFromFileAsync and yields on it. It then loads the AssetBundleManifest asset with LoadAssetAsync and yields again, and only after that assigns AssetBundleManifestObject. That spreads the work over at least a couple of frames. Meanwhile the server's next answers, log-in and general info, can ask for a bundle's hash, and AssetBundleManifestObject is probably still null at that point. I could make every caller wait on a ready flag, but that touches every caller of the hash lookup. It is simpler to load the bundle and the asset synchronously with LoadFromFile and LoadAsset and keep the IEnumerator signature with a yield break, so existing StartCoroutine callers don't change.

The cost is a short main-thread stall while the small manifest bundle is read. Since there are no yield returns left, a missing manifest file now fails on the first MoveNext instead of on a later frame. A test should check that AssetBundleManifestObject is non-null right after the first MoveNext of Initialize.